The stand-alone installer tool's handling of plug-in references is not pinned down by any test. When a plug-in refers to an assembly that cannot be found, the run should fail and name the missing reference in the errors file. It should pass when a GAC path option lists a folder holding that assembly, even if other listed entries do not exist, and it should pass when reference checks are turned off. Without a test these behaviours can break unnoticed.

The existing tests in this class drive the tool through Tool.Run with Part and Exe, and they check exit codes and error text, for example a wrong argument count gives exit code 1. Nothing yet covers a plug-in whose references cannot be resolved from the launcher's folder. The simplest real case to hand is the test assembly itself. I copy it alone into a temp folder as Tests.plugin.dll. It refers to xunit, and the launcher's bin folder probably does not contain xunit, so resolution should fail. I should confirm that Launcher.BinFolder really lacks xunit, or this test proves nothing.

The test makes three runs, each writing a different xml output into the temp folder. The first expects exit code 1 and an errors file containing "reference xunit.core". I then delete the errors file so the later runs can show they write none. The second run passes --gacAssemblyPath with a nonexistent entry, then the tests' own folder after a semicolon, to show that a bad entry is skipped rather than fatal. The third passes --disableReferenceChecks. Both runs must exit 0, and no errors file should exist afterwards.